In the register accumulation code, the names do not match what the code does. The grain dictionary's tuple is typed as a name and a unit price, but it actually holds a counterparty id and a running sum. The local helper has a cryptic name. I want the names to say what each part does, so readers stop misreading the totals and no one treats the sum as a price. Behaviour must not change.

AccumulateRegister walks the register rows and calls a local function, cic, twice per row. The debit account gets the positive amount and the credit account gets the negative amount. For each matching account, cic builds a key from code, name, counterparty and id, then writes (cn, cell.unitPrice + sumv) back into grain. The tuple fields are named name and unitPrice, but the comment already says the first item is the counterparty id and the second is a running sum. The names are simply wrong. I will rename the fields to cpId and sum and rename cic to AddSide, which describes what it does for each side of the posting. Only names change: the arithmetic, the prefix filtering and the key layout stay the same.

Callers build this dictionary and read from it. Tuple element names in the signature are not binding for positional reads, but any caller that uses .name or .unitPrice has to switch to .cpId and .sum. I still need to check those call sites. The sibling recipe gets a similar naming cleanup for its currency fields. A test should confirm that grain totals per key stay the same, including the case where one account is used on both sides and nets to zero.